This dialog copies each patent's files (.xml, .tif, .pos, .txt, .img, .pdf, its folder and the numbered amendment PDFs) with its own private logic, duplicating what ProjectForm already does. Both places should share one implementation so the copy behaviour stays identical and is maintained once.

Right now this dialog has its own CopyFile helper, which copies only when the source exists. It calls dirutil.DirectoryCopy when the patent folder exists, and it loops over src plus a six-digit counter plus ".pdf" until the first missing number. ProjectForm already has PatCopy, PatCopyDir and PatCopyAmen for the same jobs, but they are instance methods, so this dialog cannot reach them without a form instance. Since they probably touch no form state, I'll make them static and call them here. The local CopyFile then goes away. That beats copying the helpers into a shared utility, because existing callers in ProjectForm keep working unchanged.

There are edge cases to confirm. PatCopyAmen loops with i below 999999, while the old loop stopped at the first gap. I need to check whether it also breaks on a missing file, or whether it now keeps going past gaps. I should also check that PatCopyDir copies recursively the way dirutil.DirectoryCopy did, and whether dirutil is still used in this file. A test should copy a patent that has a subfolder and amendments 000001 and 000002, and check that every file arrives.